In the routine that converts a D.MMSS angle to decimal degrees, the local variable names are swapped. The variable called "seconds" holds the minutes digits, and the one called "minutes" holds the seconds part. Anyone reading or fixing this conversion can easily be misled. I want the names to say what each value actually is, and the result to stay exactly the same, for example 10.3030 still giving 10.508333.

The method takes the fractional part of the angle, which is `kampas - dTrLaipsniais`, and formats it with six decimals. From that string it cuts two substrings. The 8-character cut, or 9 when the value is negative, keeps all six digits. The 4-character cut, or 5 when negative, keeps only the first two fraction digits, which are the minutes. The short cut is stored in `iSekundziu`, though it is a double holding minutes. The code then divides the difference of the two cuts by 0.36 into `dMinuciu`, which is really the seconds contribution. It divides the minutes value by 0.6 into `Sekundziu`. The arithmetic matches the comment, but the names contradict it. I'll rename them to `dMinutes`, `sekundziuLaipsniais` and `minuciuLaipsniais`. I'll also return the sum directly instead of going through `d`.

I'm deliberately not touching the substring-based parsing, even though it invites a rewrite. That would be a behaviour change, with its own risks around rounding and negative angles, and this pass is meant to be purely about readability. The substring lengths and the order of the additions stay as they are, so the results stay bit-for-bit identical. A test should pin down 10.3030 → 10.508333, a negative input going through the longer cuts, and a whole-degree value with a zero fraction. Other call sites probably don't depend on these locals, but I'll check any related renames elsewhere.